Computing summary statistics for a results map, such as Depth, can go wrong while the map is also being redrawn on screen. The statistics can come out wrong, or fail, when the post-process file they read still has to be written. Statistics and profile plots should come out correct no matter what the window is doing at the time.

In RASResultsMap, the per-tile callback in the statistics computation calls geo.MapPixels(tileRasterM). That returns the geometry's cached RASGeometryMapPoints. The callback runs on the statistics' own thread. When the window thread redraws the map, it remaps those same cached points for the view's raster. So a tile's mapped pixels can change in the middle of computing that tile. I want each tile to have points of its own: a new RASGeometryMapPoints(geo), with ComputeForRaster(tileRasterM) called on it. This is in place of locking the shared cache, which would block redraws for the whole computation. The same pattern sits in ResultMapBase's summary callback, so it needs the same fix. The tile raster should also be the plain tile, so that its cell centres line up with the values.

Separately, the time series may need the post-process file, and writing it shows a progress window. That window can't be shown from a worker thread. So ComputeSummaryStatisticsWithProgressPopup should first call EnsurePostProcessPopup on the window thread, before SimpleComputeWindow.Compute. A test should open the plan, draw a profile line, and check the Depth values along it: the second time's water surface minus the terrain where the ground is lower, and 0 where it is dry.